The article type now lives at WaWi.Artikel.Artikelstamm.Artikel, no longer under ArtikelModul. The stock object generator's constructors still take the old ArtikelModul.Artikel type. Callers that hold the relocated article type therefore cannot build stock overviews for a storage area or storage place. The signatures should accept the relocated type so the stock module builds consistently again.

Today LagerObjektGenerator has two constructors. Both take an article along with either a LagerBereich or a LagerPlatz, plus a LagerObjekteDarstellung, and both type the article as ArtikelModul.Artikel. The article class now sits in the WaWi.Artikel.Artikelstamm namespace. Other code in the stock module, such as LagerEinzelobjekt.Suchen, the serial search generator and the movement booking helper, is being switched to that fully qualified type. Leaving this file on the old name would break the build or mix the two types. The fix is to change only the parameter type in both constructor signatures. The constructor bodies and the documented null handling for article and place stay as they are.

I write the fully qualified name instead of adding a using alias. It matches how most neighbouring files reference the type, and it avoids confusion with the ArtikelModul namespace that is still imported elsewhere. The article members these constructors use probably exist on the relocated class, but the bodies still need a look to confirm that. Compiling the module is the real test. A quick check should also confirm that calls with a null article still fall back to searching by area or place.